Several test classes each build the same scene scaffolding by hand. They put a script on an inactive GameObject named after it, then fill its references, set up the persistent managers and the translation camera. The copies are drifting apart and make each test longer than its actual point. AppTests should build its inactive scripts the same way the other test classes now do, so the setup reads the same everywhere. No test's behaviour or assertions should change.

In AppTests, three tests build a script on an inactive object by hand. The ClearAllData test, the social-buttons test and the achievement test each create a GameObject and call SetActive(false) before AddComponent. Each gives the object the script's name: "ClearAllData" or "UI_Manager". Then the test adds siblings such as Text or AchievementManager to that same object. MenuTests had a private Inactive<T> helper doing exactly this, and a shared static Scene class now holds it alongside Build, Managers and Translations. AppTests should use the shared helper rather than keep its own copies.

The shared helper names the object typeof(T).Name. That matches the names used here now, so any lookup by name still works. Components that used to go on the local G or UI variable now go on CAD.gameObject or UM.gameObject. It is the same object, so GetComponent calls inside the scripts still find their siblings. In the ClearAllData test, activation must still happen after T and B are assigned, so the later SetActive(true) moves onto CAD.gameObject. The achievement test wraps the helper in Engine.Fill, because Fill returns the component it fills, and the object stays inactive, as it does today. The social test leaves UM inactive and only sets PoupRateUs, which is unchanged.

No new tests are needed. The existing assertions should still pass unchanged: the "Click to erase all data & cache" text, the prefs being cleared, the log output and the achievement flow. Other test files probably have similar hand-built blocks that should move onto the shared helpers as well.